The cross-promotion popup from the update check shows its image, but its button does nothing: pressing it does not open the link that the data file gave with the popup. Players who tap the promotion should land on the promoted app's page, and the update-check test should prove that the button opens exactly that link.

Today the update-check test serves a data file with a newer version, a lock version and the popup. It then checks that the popup's image is loaded into SharedData.tabMenu.crossPromotion.img, that promo.png is saved in the data directory, and that showCrossPromotionPopup is false. The popup's button has no handler. The link is probably already read into SharedData.popupLink by the update check, but nothing calls Application.OpenURL with it.

I'm giving DiscoverSkin, the popup's behaviour, a small public OpenLink method that passes SharedData.popupLink to Application.OpenURL. A public method is the natural choice because UI buttons bind to one, and the test harness's "click DiscoverSkin.OpenLink" command can call it the same way. I'll extend the existing test rather than write a new one, since that test already sets up the popup data, and rename it to mention the link. The test clicks the button and asserts that Application.openedUrls holds exactly the one store URL from the served popup. That checks both that exactly one URL was opened and that it is the right one. I'll also update the file's header comment to say the button opens the link.